The file copy dialog's state handling still uses the old operation-state names (InProcess, Ok, Error, None). The operation state enum now uses different names, so the dialog no longer compiles against it. It needs to use the current names and keep its progress, completion and error behaviour the same.

The view model switches on HorizonOperationState.States. InProcess and Ok both go through UpdateProgress, and the dialog closes only once progress reaches Max. Error calls UpdateError, which keeps the dialog open and makes Cancel skip cancellation. Cancelled, None and default do nothing. The enum members have probably been renamed to InProgress, Completed and Failed, and None appears to be gone, so those case labels no longer resolve. The toggle-key change from CapsNumScroll to All elsewhere suggests the same SDK naming update is spreading through the code.

I'll map each old name onto its new one one-to-one and drop the None label. The default branch already covers anything without its own case, so an unlabeled or future state still leaves progress and error untouched. I'm not merging the two progress cases, because the comment explains why the Ok case behaves as it does. A test should show three things: a Completed state below Max keeps the dialog open, Failed shows the error, and Cancelled changes nothing. Whatever else still refers to the old names needs a look too.